In the game-over handling of GameManger, the level index from playercontrol is kept in a local variable with the vague name `num`. A reader can't tell what it holds. Give it a clear name so the code reads plainly, with no change in behaviour.

In the game-over branch, once the revive button is hidden and tongjifenshu is cleared, the code reads playercontrol._instance.cruentlevel into a local called `num`. Depending on whether GameSetting.isXiaRen, isZhongRen or isShangRen is set, it stores that value under the matching "...chooeslevel_num" PlayerPrefs key. It then assigns the same value to lastlevel. The name `num` hides that this is the current level. It also sits close to the unrelated "_num" suffix in the pref keys and to other numeric state such as currentdienum, which makes the block harder to follow.

I'm only renaming the local to `currentLevel` and updating its four uses. The PlayerPrefs keys, the branch order and the lastlevel assignment stay exactly as they are, so saved data remains compatible. I'm deliberately leaving the misspelled field `cruentlevel` and the key strings alone. Renaming them would reach into other code or break existing saves. I still need to check that no other local named `currentLevel` exists in the enclosing scope. No test beyond confirming the stored level values are unchanged is needed.